The invoicing screen misbehaves in several related ways. An out-of-range exchange rate (outside 0.001 to 10000) shows the warning and clears the box, but the rejected rate is still used for one conversion. In merge mode, the list of fee line ids sent with the save is wiped on each merge, so the server does not learn every fee line the merged invoices cover. Partly invoiced fee lines get the wrong amount instead of their remaining uninvoiced amount. The confirm-save path should treat a save as valid only for invoice type 0.

The exchange-rate getter parses the text, warns with CM00738 and empties the box when the rate is above 10000 or below 0.001. It then falls through to return the control's Value, so the caller converts with the bad rate once. Returning an empty string right after clearing the box fixes that, and it matches what the next read already returns. A test should check that an out-of-range rate produces no conversion on the first read. Whether every caller really treats "" as "do not convert" still needs a look.

When building the selected fee lines, feedtlIDList is reset to empty on every pass. In merge mode (operInvoiceType 3) each merge drops the ids collected by earlier merges. I will skip the reset only for type 3, so ids collect as "id1,id2," with the trailing comma. This means something else must clear the list when a merge session starts or ends, and I need to confirm that, or stale ids leak into the next invoice. In the same loop, lines with a non-zero decMAKEOUT_AMT get AMOUNT from amt, which does not give the remaining amount. I will use BIZ_AMT minus decMAKEOUT_AMT, the part still uninvoiced. A test should cover a partly invoiced line and check that the amount is the remainder.

In the Yes branch of the save prompt, bValid now holds SaveData()'s result for every type. I will AND it with operInvoiceType == 0. Type 0 still ends up true through the block that follows, and every other type gets false even when the save works. I still need to trace what bValid controls afterwards before I settle on this.